The editor refers to logic variable types and interaction types by several different names for the same thing. The same variable type is called Whole, Integer, Int or Counter in different places, decimals are Float, FloatingPoint or Scalar, and text is String. Some interaction types are also named differently from their canonical names. The code should use one consistent set of names everywhere: whole number, decimal number and text for variables, plus the canonical interaction type names. That lets the project build cleanly, and variables the editor creates will then match the types that variable pickers accept.

In this file, the list of supported interaction types names Interaction.Type.MultipleChoice and Interaction.Type.Freeform. Every path that sets up reporting variables calls AddVariableToScene with LogicVariableData.VariableType.Whole. This covers the Correct, Incorrect and Time counters, the per-item slot variables and the per-answer variables, both for a newly named interaction and for this.InteractionName. The fallback at the bottom, which adds a LogicVariableData to MainForm.CurrentSceneFile.LogicVariables when bContainsVar is false, also uses Whole. Other editors use Integer, Int, Counter, Float, FloatingPoint, Scalar and String. That is one concept spelled many ways.

The cause is that the enums have one vocabulary while the callers have drifted into several. The VariableProperty constructor fills validTypes from AllowedTypes using WholeNumber, DecimalNumber, Text and SoundClip, and WholeNumbersOnly maps to WholeNumber alone. Every reporting variable here is declared with VariableProperty.AllowedTypes.WholeNumbersOnly. The scene variable created alongside it has to carry exactly that type, or the property that refers to it would reject or mismatch it. So the fix in this file is to use WholeNumber at every AddVariableToScene call and in the fallback constructor. The interaction list entries become MCQ and FreeformBranch, which are probably the names Interaction.Type actually defines. I still need to confirm that against the enum.

I could instead keep the old spellings alive as enum aliases so that nothing at the call sites moves. I'd rather not. Aliases would preserve exactly the confusion that produced this mess, switch statements and comparisons would silently treat them as equal, and anything that prints or saves the enum by name would pick one arbitrary spelling. Renaming the references to the one canonical set is mechanical and easy to check by compiling.

There are a few edge cases. The order of the interaction type list must stay the same, only with corrected member names, because anything that shows it in a menu probably depends on that order. Only the type argument changes in this file. The variable names built with string.Format, and the bReportAdditional gating, stay as they are. In the counter list editor, the Tag was built as Counter and will now be WholeNumber. The comment there still says it is always typed as Counter, so that comment, and the one mentioning Scalar, Integer or String in another editor, need updating too. If saved scene files store the variable type by name rather than by value, older files might hold the old spellings. How loading handles that still needs a look.

Beyond this file, every editor that branches on variable type has to move over too. That includes the value and compare editors, the random-number editor that picks between RandomInteger and RandomFloat, and the arithmetic editor that picks operand properties. Each Int, Integer or Counter reference becomes WholeNumber, each Float, FloatingPoint or Scalar check becomes DecimalNumber, and String becomes Text. The VariableProperty constructors that take AllowedTypes are part of the same effort. Other files probably still use old names, so I'll rely on a full build to find them.

A test should create each reportable interaction with additional reporting turned on. It should then check that every scene variable added has type WholeNumber, and that a VariableProperty built with WholeNumbersOnly accepts it. It should also check that the supported-type list contains MCQ and FreeformBranch in the expected order. Finally, the random-number editor should still emit the integer form with the upper bound plus one for a whole-number result, and the float form for a decimal one.